The track piece class in the cycle game has stub Start and SetColor methods that throw NotImplementedException, so a piece never builds its spline and cannot be recoloured. Projectiles and the cycle controller depend on each piece's mSpline. The game also wants to tint a piece, either at once or with a smooth blend over a configurable time. Both need to work.

Right now Start and SetColor on CycleTrack just throw. Other code reads mSpline from the track pieces. For example, the projectile walks the game manager's _TrackList to find the next piece's spline. So a piece has to own a spline built from its control points. I'll give it a _Path transform whose children, in order, are the control points, the same convention SplineControl uses. Start builds the Spline from _Path only when mSpline is still null. That guard matters because the game calls Start right after Instantiate and the engine calls it again later, and rebuilding would hand out a fresh Spline object that breaks the reference equality NextSpline relies on.

For colour I track the current tint in mColor. A non-fading SetColor cancels any fade in progress and applies the colour straight away. A fading one records from and to colours and starts a timer that Update advances by Time.deltaTime, lerping over _ColorFadeTime. The timer resets to -1 once it reaches the duration. Color.Lerp clamps its t, so an overshoot on the last frame lands exactly on the target. A timer value of -1 means no fade is running, which avoids an extra flag. Applying the colour sets material.color on every Renderer in the children. Tests should check that Start twice keeps the same spline, that an instant set cancels a fade, and that a fade ends exactly on the target colour.